When dynamic gain is switched on again on a stream that has already carried loud audio, the new gain still reflects that earlier loudness instead of the new input alone. Re-enabling should behave like a fresh start, so quieter material comes out normalized at the expected level.

Setting DynamicGain resets m_currentSample to 0. The comment says this makes the next Normalize call begin a fresh window fill before it emits output. But m_squaredTotal is left as it was. So after loud input, the running sum of squares still holds the loud window's energy. The next window fill then adds on top of that stale total, and the gain computed from it comes out too low for the quieter signal. The fix is to zero m_squaredTotal in the same setter, next to the sample counter, and update the comment to say both are restarted. I could instead reset it inside Normalize when the counter is 0, but the setter is already where "start fresh" is decided, so keeping both resets together is clearer.

I will extend the existing steady-level test. It builds a stream from a loud 16000-amplitude sine with DynamicGain on, pushes the rest and reads some output. Then it sets DynamicGain again, pushes the quiet pcm, and checks that a steady stretch of the output lands in the same 6000–7200 range the fresh stream gives.